InsertOrUpdate builds its own insert statement and opens its own MySQL connection. Other data-access classes in the project also hand-build insert statements. That duplication makes the SQL and connection handling drift between classes. I want this method to share the project's common insert and execution paths, with its documented return value stated plainly.

In the insert branch, InsertOrUpdate builds "insert into table (cols) values (@p0,@p1,…)" itself. In both branches it creates a MySqlConnection and MySqlCommand, adds the parameters, and returns the raw ExecuteNonQuery count. ModelRow already builds the same insert column list and @p-numbered placeholders for its own Insert and InsertRecord, so I will call ModelRow.insertSql(table, columns) here. That only works if the placeholder names it emits match the @p{i} parameters this method creates. I need to check that before relying on it, and the update branch has to keep using the same naming.

For execution I will call DBHelperSQL.ExecuteNonQuery(sql, parameters) instead of opening a connection here. It returns a bool (affected rows > 0), so I map it to 1 or 0 and update the summary to say exactly that. This changes behaviour: a caller that used the real row count would now see at most 1. Existing callers still need a look, although most probably only test for > 0. A test should check three things: the insert branch on a missing row stores the values and returns 1, the update branch returns 1 when a row changes, and failures still go through the existing catch.